A product bought in the Store scene never reaches the main menu. After buying, then going back, the menu still shows its unlock and remove-ads buttons and lock sprites, and the unlocks are not applied. A purchase should carry over to the menu when the player returns, so the menu reflects what was just paid for.

Today PurchaseHandler logs the result and, when a product is bought, calls HandOn, which delivers StoreSuccessfullPurchaseEventListener to every object of the scene that is loaded at that moment. That is the Store scene, so the menu's listeners, which live in a different scene, never hear about the purchase. My fix is to keep the ids of bought products in a static list that outlives scene loads, adding each id only if it is not already there. Each PurchaseHandler then hands every kept id on again in its own scene. I invoke that with a zero delay from Start rather than calling it directly, so it runs after the other objects' Start calls and their setup cannot overwrite what the listeners apply.

Because the list is static, the test base class must clear it between tests. The test scene builder should also create the menu's PurchaseHandler as a root object rather than under the menu, probably so its Start still runs when the menu is inactive. The test should open the store from the menu, buy a product, go back, and check the prefs. It should also check that the buy buttons and lock sprites are gone and, on the car screen, that the price reads 0.